The CANopen tree's trend data has two faults. It can crash when no symbol package has been found for the incoming frame. When a frame can't be interpreted, no sample is recorded, so that item's series drifts out of step with the others. A third fault is in the view menu: choosing the command view does not leave the lower panel visible at its minimum size.

In the package-processing loop, the code compares item.CobID against symbolPackage.COBID without checking symbolPackage first. If the lookup earlier in the loop yields nothing, this throws a null reference. I guard the comparison with a null check. When InterpretData returns no value, the loop currently continues, so that item's Data list gains no entry for this frame. I think other series still grow, which desynchronises the trend points. Instead I repeat the last stored value using item.Data.LastOrDefault(), which gives null for an empty list. That matches the list's nullable double type, so Add still accepts it. A test should feed an uninterpretable frame and check that the list length still grows by one and holds the previous value.

For the command view mode, setting SplitterDistance to this.Height uses the form's height, not the container's height. That can push the splitter out of range or hide Panel2. I compute the distance as container height minus Panel2MinSize minus SplitterWidth, so Panel2 ends up exactly at its minimum size.